The portfolio and trading-ledger state names are used inconsistently: different readiness checks expect "Complete", "Completed", "Current" or "Live" for the same fully-loaded state. Every consumer, including the observed order-ticket projection, should agree on one readiness state. That way each gate accepts exactly the same snapshots.

Today ObservedOrderTicketProjection refuses to project a ticket unless the ledger belongs to the current connection and to a managed account. Its State must also equal TradingLedgerState.Complete, the open-order, completed-order and execution flags must all be set, and the start and receive times must not predate the connect. The other gates name the same condition differently. BracketProtectionEvaluator checks Live, AccountStopRiskCalculator checks Current, and OrderRiskValidator checks Completed. The vocabulary is being unified to Ready, with Loading, Empty and Faulted for the other states. So this check has to say Ready too, or it will disagree with the rest.

I am only replacing the state name. The account, connection, completeness-flag and timestamp conditions stay exactly as they are. I am not loosening the check to accept several states, because the point is one shared meaning. Other references to the old names in the project probably still need a look. A test should pin down two things. A fresh, fully-complete Ready ledger yields a ticket. The same ledger in Loading, Stale or Faulted does not.